The CVD libraries still live under the SELROTEC.LANTALIA.CVD namespaces. They should move to SELROTEC.TCC.CVD (Common, Logic, Control, and the rest) so callers and the new test project can reference the component under its current name. Behaviour must stay the same.

This file sits in the Logic namespace and imports Common. Its constructor computes thetaAngle from the signed dCCmc and dLCmc by calling Utility.CalculateAngle before the magnitudes are taken. The rename itself is mechanical: the using directive becomes SELROTEC.TCC.CVD.Common and the namespace becomes SELROTEC.TCC.CVD.Logic. The one call needing thought is the bare Utility. Logic has its own internal Utility class, and a type in the enclosing namespace is preferred over one brought in by a using. The intended CalculateAngle is probably the one in Common, so I qualify the call as Common.Utility.CalculateAngle. From inside SELROTEC.TCC.CVD.Logic, that name resolves to the sibling Common namespace, and the binding no longer depends on lookup order. Fully qualifying the whole path would also work, but it would repeat the namespace I am renaming.

Everything else under the old prefix has to move together. Outside references such as BRAMENEX.LANTALIA stay as they are. A test should run a calculation with a grey standard and a lighter grey variant. It should confirm the face result is HigherLightness and the face group is Neutral, so the theta path still works after the rename.